Jackson deserialization of the config types doesn't work for setters that take `java.util.Optional` or `java.util.List`, such as `setDistrictIdentOpt` and `setSectorIdentOpt`. Their element type is missing at runtime, so the JSON value can't be bound to the right type. Each setter needs to expose its full generic Java parameter type, e.g. `Optional<Integer>`, so reflection-based binding works.

Right now `setDistrictIdentOpt` and `setSectorIdentOpt` are declared on the .NET side as taking a raw `java.util.Optional`. Only the `JsonProperty` annotation is attached to them. When Jackson reflects over the Java view of these methods, it probably sees a raw `Optional` with no element type. It then can't tell that the inner value should be an `Integer`. It most likely falls back to a generic object, or fails, instead of binding the ident number. The same gap exists on many sibling setters, such as confidence, anchorDetails, pillarNode, routes and qualifications.

The fix I'd use is an `IKVM.Attributes.Signature` attribute on each setter, carrying the Java generic descriptor, here `(Ljava/util/Optional<Ljava/lang/Integer;>;)V`. Changing the C# parameter types isn't an option, because the Java generics can't be expressed in the .NET signature. Each descriptor has to match what the setter actually stores. List setters get `Ljava/util/List<...>` and nested generics get nested descriptors. A test should deserialize JSON with districtIdentOpt and sectorIdentOpt set and check that the values come back as Integer-typed Optionals.